The fish boss can "die" more than once. After its hp reaches zero, every later hit, and every pass through the per-hit or per-frame death check, starts the death sequence again. That means stacked death coroutines and repeated death effects, sounds or rewards, and the defeat can look broken. The boss should enter its death sequence exactly once, on the first check that finds hp at or below zero with no Jump or Rush animation playing. Deferring death during those animations must keep working as it does now.

In FishBossCtrl, several damage handlers and one update-style path run the same test: if hp is at or below zero and neither "Jump" nor "Rush" is playing, call StartCoroutine(Dead()). Nothing in that test records that death has already begun. The `if(hp>0){hp-=damage;}` guard stops hp from dropping further, but hp stays at or below zero. So every later hit passes the test again and starts a fresh Dead() coroutine. In the update-style path, this can happen on every call, not just once per hit.

The class already has a `firstDead` flag, which is probably meant to mark that death has not happened yet. I will add it as the first condition in all six checks, so they short-circuit once death has started. I still need to confirm that Dead() clears `firstDead` early, before any yield. If it clears it only after a wait, a second hit in that window would still start a second coroutine. I also need to check whether ComeOutWaterDead, which the attack groups run after Jump or Rush, reads or sets the same flag. Otherwise a death routed through that path could still be followed by a Dead() from one of these checks.

I could put the guard inside Dead() instead, which would be a single edit. I'm keeping it at the call sites because that matches the existing pattern of each handler deciding for itself whether to die, and it avoids even starting a coroutine that would do nothing. The Jump and Rush conditions stay as they are, so death is still deferred while those animations play, and the comment about the attack groups checking hp afterwards still holds.

For tests, I'll bring the boss to zero hp and then hit it several more times through each damage path. Death effects should run once and only one Dead() should ever be active. I'll also land the killing hit during Jump or Rush and confirm that death still happens once afterwards and is not skipped. Finally, I'll check that a boss with hp still above zero reacts to damage exactly as before.